Several test classes each carry their own private copy of the same two small helpers. One holds an input axis for a single frame and then waits. The other makes a named child object with one component attached. The puzzle tests have both, and the bag tests have their own axis helper. The copies can drift apart, and the coming component tests for the player and scene objects need the same helpers again. I want one shared version of each that every test class uses. Existing puzzle tests must behave exactly as they do now.

Today PuzzleTests defines a private static Hold(axis, value, wait). It sets the axis through Input.SetAxis, steps the engine once, sets the axis back to 0, and then runs the engine for the wait. It also defines With<T>(name, parent), which calls Scenes.Obj(name, parent), adds a T and returns the GameObject. BagTests has its own Hold with the same body but a fixed 0.2f wait. The component tests I am about to write need both helpers as well. A third copy would leave three places to keep in step whenever the input timing or object setup changes.

Game is already a static class of shared test helpers: NewGame, Click, Point, Near. So the natural home for these two is Game, not a base class that every test class would have to inherit. The test classes currently stand alone, and Game is simply called from each of them, so adding two more static members fits what is already there. I will give the wait a default of 0.2f. That matches the BagTests copy and every machine call in PuzzleTests, which passes 0.2f explicitly. Those calls can then drop the argument.

The main risk is a change in timing. The machine test checks _nowChooseKnob after each hold, and the safe test relies on each move being settled before the next one. The shared Hold has to keep the exact order: set the axis, one Step, reset to 0, Run(wait). The safe test passes 0.3f explicitly in both of its hold calls, and it must keep doing so. The default would shorten that wait and could make the next move arrive before the previous one is handled. With must still go through Scenes.Obj with only name and parent, so the new objects come out in the same active state as before. Machine and Safe still set the root active themselves, and that should stay as it is.

In PuzzleTests, every Hold and With call then switches to the shared version: the machine root and its six knob children, the safe root with its code and arrow sprites, the book's animators, sprites and click objects, and the rail car's Animator. Nothing else in those builders changes. BagTests should drop its private Hold in the same way. While I am in Game, a small shared Press for buttons under UI_Canvas would tidy the many Scenes.Press(Scenes.UI(...)) calls in BagTests. For the new component tests, a generic helper that makes a root holding a component, lets its fields be set, and only then activates it will save a lot of repetition. It also makes sure OnEnable sees the configured fields.

I also need to check that no other test class still declares its own Hold or With. If a private one remained, an unqualified call would quietly bind to the local copy instead of the shared one. Qualifying every call with Game makes it clear which one runs.

For testing, the existing assertions already pin the behaviour, so they stay unchanged. The machine's knob sequence and arrow position, the safe codes 912 and 369 and its open state, and the bag's page and item choices after each axis hold must all pass as before. Any change in how the shared Hold steps or waits would show up there first. The new component tests will then use the same helpers, not local copies.